The pickers in the mark style panels are filled from multi-mark selections through several differently named methods that do the same job. Callers should use one consistent name per picker kind, so the panels read alike and are easier to maintain.

Right now this panel fills `_unitPicker` with SetValueAndDarkenIfHeterogeneous. It fills `_color1` and `_color2` with SetValAndDarkenTriState, passing the distinct colours of the selected marks. Another panel hands the same kind of distinct-colour lists to its colour pickers through a plain `Set`, and its segment-colour picker also uses `Set`. So the same operation has three or four spellings depending on the file. I am settling on SetMultiValue for the value pickers. For the colour pickers I am using the colour control's existing `vBl` entry, whose name is unclear but is the one both panels can share. Only the entry point changes: the callers still pass a Distinct list, and whether a single element versus several gives a normal versus mixed display depends on the controls, which I still need to check.

This is a call-site sweep, so every caller of the old names has to move, including the other panel. The folder dialog's `FileDialog` becomes `SelectFolder` in the same pass. The old names should probably be removed so they cannot creep back. A test should select marks that share a colour and unit, then marks that differ, and pin that both cases display exactly as they did before.